The room editor's centre-aperture button puts doors in the wrong place. It centres on the wall's axis length, or on the aperture's own face, instead of on the face of the room being edited. A door in a wall between rooms, or one placed on the outer face of a corner wall, therefore lands off-centre in the room. The button should leave equal gaps to both ends of the current room's face, as the centring tool does.

Today CenterAperture takes the back face, else the front face, and uses the wall's Length when the owner is a Wall, else the face's Length. It sets the distance to (length − width)/2. That assumes the aperture's distance starts at the same point as the centring length, which is not true. At a corner the faces of a wall are longer or shorter than its axis. A door created on an outer face has its distance starting 150 before the corner, so the result is off by that much.

I want to pick whichever of the back and front faces belongs to Get.CurRoom, and fall back to the old choice otherwise. Then I project that face's global start and end points into the aperture's BasePlane, where Distance is measured. The distance becomes the midpoint's X minus half the width, so the length and the offset of the start are handled together. The existing guard against changes under 0.01 stays. Tests should cover the middle wall's door, with equal gaps measured against the left room's face, and an 800 door on the outer face of the corner wall, which should end up centred at Y = 1500.